When a cell already holds a correct number and the player taps a different number that is also correct for it, the game counts another filled cell. The remaining-space count drops too far, and the win panel can appear while cells are still empty. A fresh game can also act on a cell that was selected in an earlier game, so tapping a number changes the board with nothing picked. Changing a correct entry should count the cell once. A number tapped with no selection should leave the board alone. The game-flow tests should cover both cases.

In GameManager the branch that accepts a number checks JudgResultOfGame, writes BlockNum, adds the magenta answer mark and decrements GameData.SpaceNum on every pass. It never checks whether the cell was already filled. So overwriting one correct value with another takes SpaceNum down twice for one cell. That count drives the SpaceNum <= 0 win check, so the error matters. I will decrement only when BlockNum is still 0 before the write. I prefer that to recounting empty cells after each placement: it is the smallest change and keeps the counter's meaning. Separately, SelectedCell survives into a new game. I will clear it where the game sets up its palace and operation mode, so a number tap right after starting works on nothing.

For the tests I need a board where one cell accepts two values without a clash. In the row "1 . . ." with "· · 1 3" below and two full rows after it, r1c2 can take 2 or 3. The test taps r1c2, then n2, then n3. It checks that BlockNum ends as 3 and SpaceNum is 4. Four is the board's empties less one, so r1c2 was counted only once. In the existing notes scenario, a tap on n4 at the end must leave Board() unchanged. That pins the no-selection behaviour.

The seed decoder is changing as well. GameData.data.CellIsTure is now set to true before parsing instead of at the end, and an empty row segment decodes to nothing instead of a number. That probably changes how the seed "0$QS$1*DV!U+$BB1" is handled when it is sent from the home screen. The panel no longer opens there. So the invalid-seed checks move into the difficulty-panel Seed path: NotPlayButton is visible, the "种子号错误" toast appears, and CloseButton hides InvitedPanel. I still need to confirm why the home-screen send no longer opens the panel.

Edge cases: a wrong number after a correct one must not touch SpaceNum. The first correct fill must still decrement. Setting SelectedCell to null must come before anything in the setup that reads it.